Rich-text tags misbehave in three ways. With nested tags of the same name, such as a colour inside a colour, a closing tag can pair with an opener that already has its partner, which breaks the pairing. When a line break falls exactly where a tag sits, that tag is copied onto both lines. Vertically centred text draws half its own height too high. Tags should pair one-to-one, each boundary tag should land on exactly one line, and centred text should sit in the middle of its area.

When a closing tag is parsed, the code walks `info` backward and pairs with the first entry whose first word matches, then sets `PairIndex` on both. It never checks whether that entry is already paired. With same-name nesting, the outer closer finds the inner opener again and overwrites its link, so the outer opener is left unpaired. Requiring `info[j].PairIndex == -1` makes each opener take one closer, which is what the comment should also say. Openers and closers cannot collide, because a closer's `Substring(1)` starts with '/'.

When tags are spread over `TextList`, each line tests `Index <= end` and `index <= Index`. A tag sitting exactly on a break therefore passes both tests for the two lines around it and is inserted twice. I want one owner per tag. A closer ends the earlier line, so it counts at `end`. Any other tag opens the later line, so it counts at `index`. The first line (`i == 0`) keeps its start bound inclusive and the last (`i == TextList.Count - 1`) keeps its end bound inclusive so that no tag at the very start or end of the text drops out.

In the Center case, `origin.Y` is already `size.Y / 2`, so the position should be the middle of the area, `data.Size.Y / 2`. Subtracting `size.Y / 2` as well shifts the text up twice. Tests should cover nested same-name tags getting correct pairs, one closer and one opener at a break each appearing once, and centred text's drawn position.